The part of SelectLine that works out where the selection line starts is hard to read. It finds the extent of the selected units on the ground plane and takes the middle of it, but its four working values are named num, num2, num3 and num4. Nothing says which holds a minimum or maximum, or which is along X and which along Z. Anyone touching this code has to trace every assignment to understand it. I want these values to have names that say what they hold, with no change at all to where the line starts.

The method declares four floats, num through num4, and seeds them from _selectUnits[0]. num and num2 both start at its x position, and num3 and num4 both start at its z position. The loop then narrows or widens them. num is replaced whenever a unit's x is smaller, and num2 when it is larger. num3 and num4 do the same for z. Each pair is therefore a lower and upper bound, so num is minX, num2 is maxX, num3 is minZ and num4 is maxZ. Afterwards l and w are set to the spans, and each is reassigned to the minimum plus half the span. That midpoint becomes _startPosition.x and .z and is passed to _lineControl.setStartLinePosition.

The cause is simply naming. The logic does what it should, but "num3 + w * 0.5f" gives no clue that it means the Z midpoint. I'm going to rename the four locals consistently across the declaration, the zero initialisation, the seeding from the first unit, the loop comparisons, the span branches and the midpoint lines. I'm not going to reorganise the control flow in the same step. The structure has quirks I could tidy, such as the else-if pairing and the sign test that picks between "0 - minX + maxX" and "maxX - minX". Both branches of that test produce the same value, so the rename changes nothing there. Keeping this a pure rename makes it easy to review as behaviour-neutral. Any restructuring belongs in its own change.

Since these are locals, nothing outside the method refers to them, and no other file needs to change. I still need to check that no other variable in the method already uses the names minX, maxX, minZ or maxZ, so the rename doesn't shadow or collide with anything. l and w keep their names. They are reused for both the span and the midpoint, which is a separate naming issue, so I'm leaving them alone.

A test should pin down that the start position is the same before and after. With several selected units at known x and z coordinates, including negative ones so both sides of the sign test run, the value passed to setStartLinePosition should be the midpoint of the smallest and largest x, and of the smallest and largest z. A single-unit selection should give that unit's own x and z.